The Harmonics K Factor form ignores its own form events. Pressing Escape does not close it. Closing it with unsaved work ("*" in TextExtra) gives no chance to cancel. Its load setup, including the window title with the project name, does not run. Wire these back up so the form behaves like the others.

The handlers MyBase_KeyPress and eDHarmonicsKFactorF_FormClosing exist with the right signatures, but neither has a Handles clause. Nothing calls them, unless something else hooks them up, which I still need to confirm. So the Escape check never fires. The FormClosing logic never asks about unsaved work, and it is what lets only a Yes answer allow the close. The Load handler in the other partial file has the same problem, so the title text and the rest of the setup are skipped.

I will add Handles Me.KeyPress and Handles Me.FormClosing here, and Handles MyBase.Load in the other partial. That matches the VB designer style, so I won't add AddHandler calls. Before that, I need to check that nothing elsewhere, such as the designer file, already attaches these handlers. If it does, every event would fire twice.

Escape only reaches the form's KeyPress if KeyPreview is on or the form itself has focus, so that needs a look too. Tests should check three things:
- Escape closes the form.
- With TextExtra set to "*", any answer other than Yes cancels the close.
- The title includes the project name after load.